Saving and deleting an EditListingRule still call submit and remove helpers directly on the calviNoDataContext class. Every other entity now commits through the thread's shared factory context. Rule saves and deletes should commit through that same per-thread context, so a queued insert or removal reaches the database.

In the save path, a new rule is queued with factory.FactoryContext.EditListingRules.InsertOnSubmit. The method then calls calviNoDataContext.SubmitChanges() and rewrites the storage file with EditListingRule.RefreshStorageFile(). The delete path calls RefreshStorageFile(), then calviNoDataContext.Remove<EditListingRule>, then calviNoDataContext.SubmitChanges(). These static calls sit on the context class itself. The other entities, such as ContactGroupContact and Listing, now go through Factory<...> or the Factory alias. So the submit probably doesn't act on the per-thread context holding the queued insert, or the helpers no longer live on the context at all.

I'll route Remove and SubmitChanges through Factory<calviNoDataContext>, the way ContactGroupContact does. I won't add a separate context instance, since the thread's factories share one context until disposed. The existing call order stays as it is. A test using the StandInDatabase fixture should save a rule and then read it back from a fresh rule list. It should also delete the rule and confirm it no longer appears.